All over the game, the time since the last frame is turned into seconds by dividing `ElapsedGameTime.Ticks` by a literal ten million. The same thing is written several ways: `10000000f`, `10000000.0f`, `(float)10000000`, `1.0E7`, and a bare integer `10000000` with the cast in a different place. Elsewhere `10000` is used for milliseconds. These magic numbers are hard to read and easy to get wrong by a zero. Every ticks-to-seconds and ticks-to-milliseconds conversion should state plainly what it means and be written the same way everywhere. Game behaviour must not change.

In this unit file the per-frame seconds value is worked out the same way in several places. The influence map decays by half the elapsed seconds. `delta` feeds `smokeFireCounter`. Snare towers lose health at half a point per second. The `offsetx`/`offsety` movement is scaled by `speed`, direction and `mod`. `stunTimer` and `stunImmunityTimer` count down, and `reloadTimer` in `UpdateFiring` counts down too. Each of these divides `ElapsedGameTime.Ticks` by `10000000f`. That number is correct, since a tick is 100 ns, but it carries no meaning on its own, and the other files spell it differently.

I will write every one of these as `Ticks / (float)TimeSpan.TicksPerSecond`. The framework constant says what the divisor is, and it is the same value, so results do not change. I thought about `ElapsedGameTime.TotalSeconds`. It returns a double, though, and would need a cast at every site. It could also round slightly differently from the current float division. Keeping the long-over-float form keeps the arithmetic the same. I also thought about a shared helper that returns delta seconds, but adding a new API for a one-expression idea is more than a naming cleanup needs. The cast goes on the constant so the division is done in float, as it is now with the `f` literal.

The edge cases are in the other files more than in this one. Some of them wrote `(float)Ticks / 10000000`, and the game-over fade and `radiusWobble` use the bare integer. That still divides in float because the cast binds first, so switching to the float divisor keeps those values the same. One weapon update divides by `1.0E7` in double and then casts. There I keep double precision with `(double)TimeSpan.TicksPerSecond` and keep the outer cast. The input-delay code multiplies `controlDelay` by `10000`, which is ticks per millisecond, so it becomes `TimeSpan.TicksPerMillisecond`. In the stats code, `addGameTime` does integer division of `gs.currentTime` to carry whole seconds into `totalTimePlayed` and keep the remainder. There the constant has to stay a long with no float cast, or the truncation is lost.

Other files probably have more copies of the literal, so I should search the whole project for `10000000`, `1.0E7` and `* 10000` next to tick values and change each one, checking the type at each site.

There is not much behaviour here to test, but a check should confirm that nothing moved. With a fixed `GameTime`, for example one sixtieth of a second, the decremented `reloadTimer`, `stunTimer`, snare health and unit offsets should match the old values exactly. `addGameTime` should still carry whole seconds and leave the sub-second remainder in `currentTime`.